The save/load routines of the user actions spell out the generic argument on every pointer-serialization call (savPtr<CBicho>), even though it can be read from the field. That clutter makes the code noisier and harder to maintain. The calls should read uniformly, with save compatibility left untouched.

In the CAUTreparCable serialization block, m_pPoste and m_pVentana are written and read through _pRW.savPtr<CBicho>(...), and the result is assigned back to the same field. The explicit type argument adds nothing when the fields are CBicho references. The compiler should infer it from the argument, which is probably typed CBicho, and since the field is also the assignment target the return type lines up. Related classes such as CAUDeslumbrar, CAUDesactivarMinaMarina and CASUsarTransfer get the same treatment, so the style is consistent across action classes.

The risk is only in inference. If either field is declared as a subtype or a base type, the inferred T changes, and either the assignment breaks or a different overload gets picked. I still need to check the field declarations. The field order and the byte-sized state stay the same, so save layout is unaffected. A round-trip test should show that both pointers survive save and load, and that older saves still load.